When database actions run across several databases, the step is marked done and no longer running as soon as the first database reports completion, while the remaining databases are still being processed. The step should only show as finished once every database has completed.

The completion handler currently calls UpdateStateOnAllDbActionsCompleted on every completion event, before it checks ActionRecordTrail. A non-null trail is one database's result, and the later databases are still in progress when it arrives. So the step flips to done and not running too early, and the UI probably lets the user act while work continues. Only the final event, which carries a null trail, means everything is finished.

The simplest fix is to move that call inside the existing null-trail branch, next to EnsureUIUpdatesOnCompleteDbActions, and to leave the per-database history path untouched. I also need to rewrite the comment, which currently describes the old behaviour. A test should raise several non-null trail events and assert that the step stays running and not done after each one. It should then raise the null trail and assert that the step becomes done with no extra history entry. A single-database run probably still ends with a null trail, but that is worth confirming.